The tile source code no longer builds against the current renderer. It still calls the renderer's old method names for applying the vector settings for a tile's level and for drawing each shape. Tile rendering should compile and behave as before with the renderer's current API.

This tile rendering path creates a fresh VecmapSettings and hands it to the renderer together with _tile.Level. It then loops over the DREs of MarkEx cast to DrawingEx. For each item it gets the line and area styles, converts the segment to float pixel arrays with ToPixelArrays, and passes those to the renderer together with the entity type. The renderer exposes these two operations as UpdateVectorSettings and DrawGeometryType, and the calls to ApplySettings and AddShape probably no longer resolve. The fix is to call the new names with exactly the same arguments: level and settings for the first, and the leading 1, pixel arrays, styles and EntityType for the second. I keep the rest unchanged, including the cast of MarkEx and the step-7.5 render to bitmap.

Before relying on this, I still need to confirm that the new methods take the same parameter order and types and have the same meaning, especially the leading 1 argument. I also need to check whether any other caller of the old names exists. A test should render a tile with known entities and compare the result against a reference bitmap, to show the output is unchanged.